In GamePlayback.Decompress, the result string starts out as string.Empty and is then immediately overwritten by the stream read, so the first value is dead. Clean this up so the method reads plainly, with no change to what it returns or throws.

Decompress base64-decodes its input and wraps the bytes in a stream that skips a 2-byte header and drops the last 4 bytes. It feeds that into a DeflateStream and reads everything through a StreamReader. The local ret is set to string.Empty at the top, but nothing reads it before ReadToEnd assigns it. The initial value does nothing and only suggests an empty-string fallback that never happens. I'll declare ret at the point where ReadToEnd returns. I won't restructure the method with using blocks: that would change when the streams get closed and widen a cleanup into a behaviour change. The same kind of tidying of dead locals is happening alongside this in ServerData and HeroActiveSkillHelper.

Edge cases stay as they were. Bad base64 still throws from FromBase64String, and the comment says input under 6 bytes throws. Streams are closed in the same order as before. A test should round-trip a known compressed payload to the expected text, and check that malformed or too-short input still throws rather than returning an empty string.